The moon-lighting calculations and the real-time slider scaling are cluttered with noise: a stray double semicolon, casts to float on values that are already promoted to float by the arithmetic around them, and temporary variables that are assigned once and returned straight away. This makes the formulas harder to read and review, and some static analysers flag them. I want these expressions tidied so the maths reads plainly, with exactly the same numeric results as today, including the truncation to int and byte.

GetMoonValue scales the moon intensity chooser's value by GetMoonIntensity and divides by 100f. GetHourValue turns an hour and minute into a fraction of 12 hours (shifted negative after hour 12 so the curve peaks at midnight), multiplies by the length coefficient and realScale, and returns baseValue times a Gaussian factor. In every one of these expressions a float operand already exists: moonIntensity, the float maxMinute, and baseValue, which is a float parameter. That means the explicit (float) casts are redundant under C#'s numeric promotion. The temporaries value and result only exist to be returned, and the declaration of intensity carries an extra semicolon.

My plan is to drop the redundant casts, return the expressions directly and remove the stray semicolon, rather than refactor the curve itself. The goal is readability, not a change in behaviour. The risk lies in evaluation order. In hour * 60 + minute the integer arithmetic happens first, then the division by maxMinute promotes the result to float, which matches the old cast-then-divide. For the chooser value, if Value is an int, then int * float gives a float before the division by 100f, so the product and the truncating (int) cast stay as they were. I should still confirm Value's type on the chooser control, because a decimal or double would change how the expression compiles or rounds. A negative minute from the offset subtraction still flows through hour * 60 + minute unchanged.

The same cleanup applies in the real-time send path, where the four slider values are scaled by / 100.0f * 255.0f. Left-to-right associativity keeps the order identical, and the byte cast still truncates: 50 gives 127 and 100 gives 255. A test should pin exactly these byte values, plus a few GetHourValue outputs around hour 12, at hour 13, and with a zero scale or zero baseValue.